The shared libraries this add-in framework depends on (control library, common utilities, localization) now live under the QuameLix namespace instead of XSplit. The framework and the add-ins built on it no longer compile against them. The channel code also reads the stream's timing value through a property name that says "frame rate". That value is really the per-frame duration fed into the encoder's fps fraction, and the property is now called Frametime. The framework should build again against the renamed libraries. Hotkey descriptions, bandwidth-test log naming and codec strings should behave exactly as before.

This file pulls in three using directives from the old XSplit namespaces: ControlLibrary.Extensions, CommonUtils and Localization.Localize. It also reaches into them with fully qualified global::XSplit paths in two places. BandwidthTestLogfile calls CommonUtils.Utils.ReplaceInvalidPathFileCharacters to sanitise the channel name in the log file name. The hotkey XML builder calls Localization.Localize.Localizer.GetLocalizedText for the "Start/stop {0} broadcast" description. Since those libraries moved to QuameLix, every one of these references stops resolving. The fix is to point the usings and the global-qualified calls at QuameLix with the same member names. The behaviour of each call should not change.

I keep the fully qualified global:: form instead of leaning on the using directives. The file also has its own Utils and Xml helpers in scope (Utils.IsGopSupported, Xml.SetAttribute). A bare Utils or Localizer could bind to the wrong type or become ambiguous. The explicit global::QuameLix path keeps each call tied to the library it meant before.

One thing I deliberately leave alone is the "XSplit\\" segment inside the bandwidth-test log directory. That is a string literal naming a folder on disk, not a namespace. Renaming it would quietly move where existing users' logs are written. That is a separate decision from a compile-level namespace move. The MAX_PATH truncation after it stays as it is.

The second part concerns codec string assembly. The code parses the timing property into vFramerate with NumberStyles.Integer. Both encoder branches then append "&ex:fps:10000000/" plus that value when it is non-empty. A value used as the denominator under 10000000 is a frame duration, not a rate. That is probably why the property is now named Frametime. I switch the parse and both appends to Frametime. The local vFramerate, the parse style and the surrounding GOP/keyint logic stay untouched, so the emitted string is identical for a given stored value. I still need to check where Frametime is declared and whether anything persisted or any add-in still reads the old name.

Beyond this file, every other consumer needs the same treatment. That includes the OAuth base, the Twitch, Kick and FacebookLive popups, and the XML helper wrappers. The OAuth code currently calls Localize.SetCurrentThreadCulture through a short name that will not survive the move and needs full qualification. A test should pin three things. The hotkey XML carries the same name attribute and localized desc as before. The bandwidth log path sanitises names and truncates past MAX_PATH as before. The codec string for a given timing value contains the same "&ex:fps:10000000/" suffix in both encoder branches, and none when the value is empty.